The Pressure script is littered with redundant float casts on whole-number literals, things like `(float)1`, `(float)0` and `(float)45`, used when setting audio volume, rigidbody mass, camera field of view and time scale. They add noise and make simple assignments look like they need special handling. Clean them up so the code reads naturally, with behaviour unchanged.

Several assignments in Pressure wrap integer literals in explicit float casts, often with extra parentheses as well. The four cases are `leak.audio.volume` set to 0 before the fade-in starts, the exploded rigidbody's `mass` set to 1, `Camera.main.camera.fieldOfView` set to 45 in the loss camera move, and `Time.timeScale` restored to 1 after the slow-motion loop. Each target is a float property, and C# converts an int constant to float implicitly. The casts therefore add nothing at runtime; they only make routine lines look unusual. I'll write plain literals like 0, 1 and 45. I won't switch to 0f or 1f, because neighbouring code already passes bare ints such as the 3 in `AddExplosionForce` and the components of `new Vector3(17, 16, 35.32f)`. Plain ints match that style.

The only edge case to check is whether the implicit conversion could pick a different overload or lose precision. These are direct property assignments, not method calls, and 0, 1 and 45 are exact in float, so the values stay identical. Nothing else needs to change. A test would only need to confirm that the fade-in still starts at volume 0, that exploded bodies get mass 1, that the loss camera gets field of view 45, and that time scale returns to 1 after a loss. Behaviour should be identical, so a compile and quick play-through is enough.